When the Vix helper process writes a lot to standard output or standard error, the virtual deployment service can hang forever. The pipe buffer fills before we read it. The service should reliably collect both streams and the exit code, whatever the output size.

Both Vix invocations currently call process.WaitForExit() first and only afterwards read StandardError and, in the first case, StandardOutput. With both streams redirected, a child that writes more than the pipe buffer holds blocks on its write. Meanwhile we block waiting for it to exit, which is the classic redirect deadlock. The second invocation never reads standard output at all, so it can stall the same way. Draining one stream synchronously while the other waits is not enough either, because the unread stream can still fill up.

So I start StandardError.ReadToEndAsync() first. Then I read StandardOutput synchronously to the end: into result for the first call, and discarded for the second. Only after that do I call WaitForExit and take the error text from the task's Result. The exit-code check, VixException and warning trace stay the same. The later result assignment goes away, since output is captured before exit. A test should run a child that floods both streams and then exits non-zero. It should check that the call returns, that result holds the full output, and that the exception carries the full error text.